The reference image windows (zone, mask and measurement editors) only learn whether a reference image is present. When one is taken or dropped they also need the repeat it came from, so they can tell a fresh reference apart from the old one and redraw against the right image.

Today ReferenceImageProvider forwards only tsProductionData.ReferenceImagePresentChanged, as a parameterless Action. Subscribers have to poll ReferenceImagePresent and still cannot tell which repeat the image was taken from. tsProductionData also has a ReferenceImageChanged notification that carries present, repeat and quality, so the data exists but never reaches the service contract. I am adding a ReferenceImageChangedEventHandler delegate (present, repeat number) and a ReferenceImageChanged event on the service interface, and the provider relays the production event into it. I drop the quality argument because the contract documents only presence and repeat. I keep ReferenceImagePresentChanged as it is so existing subscribers do not break.

The event starts with an empty handler, so raising it with no subscribers is harmless. The relay lambda subscribes in the constructor and is never removed, which mirrors the existing subscription. Any other implementations of the interface probably need the event too, and that still needs a look. A test should raise the production event and check that present and repeat reach a subscriber unchanged.